The double-click handlers on the form's two picture boxes still carry designer default names, PictureBox1_DoubleClick and PictureBox2_DoubleClick, although the controls are called pbLogo and pbTitle. Anyone reading or wiring events can't tell which handler belongs to which image. The handler names should match the controls they serve, with no change in behaviour.

The form names its controls pbTitle and pbLogo, but their DoubleClick events are wired to handlers still named after the designer defaults. pbLogo is hooked to PictureBox1_DoubleClick, which holds the Shift-only check that toggles the compatibility checks, asking for confirmation only when turning them off. pbTitle is hooked to PictureBox2_DoubleClick, whose body is empty. The mismatch means the numbering has to be traced back through the wiring to know which image does what. I'll rename the handlers to PbLogo_DoubleClick and PbTitle_DoubleClick so they follow the control names, in the PascalCase the other methods use.

This is a pure rename. The handler bodies stay as they are, including the empty pbTitle one, which I'm leaving in place rather than deleting along with its subscription. Both event subscriptions in the initialization code have to change in the same step or the build breaks. I should search the project for any other reference to the old names, such as reflection, a designer file or a second subscription; I expect none. No behaviour changes, so the existing check is enough: double-clicking the logo with Shift held still toggles the compatibility checks.